In the button's press-height loop, the variable that walks over the hovering-interactor entries is called `interactor`. Each entry is really per-interactor press state that holds an interactor inside it, so the code reads `interactor.m_Interactor`, which is confusing. Rename the loop variable so the code reads clearly, with no change in behaviour.

The loop over m_HoveringInteractors.Values finds the lowest press height. For each entry it gets the attach transform from its m_Interactor field. When the entry first enters the press region, it records m_WrongSide depending on whether localPos.y is below m_ButtonOffset. If m_WrongSide is false, it lowers minHeight. At the end it stores m_InPressRegion. Calling each entry `interactor` blurs the line between the tracking record and the actual interactor, and `interactor.m_Interactor` shows the confusion plainly. I'm renaming the variable to `pressInfo`, which matches what the record holds: press-region and wrong-side state.

Renaming the class is tempting, but the type itself may be used elsewhere, so for now I'm only renaming the local variable. Other references still need a look. Logic, comparisons and field names stay exactly as they are, so nothing new can break. Existing press tests should still pass: pushing from above moves the button, and an interactor that enters from below the offset does not push until it leaves and comes back.